The reports list dialog fails as soon as it opens when the logo path stored in the registry points to a file that does not exist. Other report windows simply skip the logo in that case, and this dialog should behave the same way. The dialog also needs to print every checked report in list order. Each report should be built exactly as it is for Save As. Progress should show in the status bar, the host should be told about each printed report, and any failure should be shown and logged instead of being left unhandled.

In `ReportsListDialog_Load`, the logo path comes from `ReadFromRegistry("RPS", "Setup", "LogoPath", "")` and goes straight into a `FileStream` with `FileMode.Open`. The handler has no error trap. An empty or stale registry value therefore throws, and the dialog never reaches `SetDataSource` or the `BtnClear_Click` call that unchecks every item. I plan to guard only the stream and reader section with `System.IO.File.Exists(filepath)`, which matches the other report windows. `masterReport.SetDataSource(LogoTable)` and the clearing call stay outside the guard. The dialog then still binds its data source and opens with nothing selected, just without a logo row.

`ExportReports` holds its own complete copy of the export logic. That includes the PDF/RTF/Word page-range options, the check on the last four characters of the file name, the separate `ExportToDisk` path for HTML, and the `CallBack(34S, ...)` notification. It also has a few weaknesses of its own. A file name shorter than four characters makes `Substring` throw. A format not listed in the `Select Case` leaves `sDescription` as Nothing, yet the callback still runs. The callback result is tested as a Boolean. Rather than patch each of these here, I want this dialog to build its report and then hand `masterReport` to the shared `modExportPrint.ExportReports`, so one routine serves every window. I will declare the function `As Long` and return the shared routine's result. I still need to check that the shared routine's signature matches (report, format, name, extension, save form, master name). I also need to confirm how it treats short names and the HTML extension before assuming its behaviour is the same.

For printing I am adding `PrintReports`. It walks `ChkListBoxCollection.Items` by index and acts only on checked entries. Each iteration follows the same steps as Save As:
- Clear `PanelReportsTable`.
- Set `gbSecPasscode` when the item text equals `gsSecPasscode`.
- Call `DisplayReport` with `gcolMasterReports.Item(iCTReports + 1)`, because that collection is one-based while the list is zero-based.
- Call `BuildMainReport`.
- Print with `PrintToPrinter(1, False, 0, 0)`.
- Notify the host through `CallBack(34S, ...)` with a description ending in " Printer".

The status bar shows a running count against `CheckedItems.Count` plus the item name, and `Me.Refresh()` makes it repaint between jobs. `currentReport` advances only for checked items, so the count reads 1 of N, 2 of N and so on, rather than following list positions.

Both failure points are raised explicitly and compared with `<> 0`: a nonzero `DisplayReport` result raises `vbObjectError + 6303`, and a nonzero callback raises `vbObjectError + 6703`. The error handler works like the other handlers in this file. It stores `Err.Number` as the return value, and it adds the error to `gErrObj`, shows it and logs it. It then resumes at `ExitHandler`, which puts `ReportText(988)` back in the status bar. The normal path also falls through `ExitHandler`, so the status text is reset whether printing succeeds or fails. The first failure stops the loop. Reports already printed stay printed, and the rest are skipped. I accept that, because the user has seen the error and can re-run.

Callers that currently expect `ExportReports` to raise on a callback failure probably need a look. They should now check the returned Long, or rely on the shared routine to report the error itself, whichever the shared routine does.

Tests should cover these cases:
- The dialog opens with an empty or missing `LogoPath`, with no exception and all items unchecked.
- Printing with two non-adjacent items checked prints exactly those two, in list order, with two callbacks and status text counting 1 and 2 of 2.
- A failing `DisplayReport` or a nonzero callback stops the loop, shows and logs one error, returns that error number and restores the idle status text.
- Save As still writes each format through the shared routine.